If audio playback is running in the view and I load a different recording that has no audio, the audio toolbar can be left in a stale state, with the play or stop audio button still showing. Once a recording without audio is loaded, neither audio button should be visible, whatever playback was doing just before.

The test starts audio playback with toolStrip_PlayAudioInView_Click on an old-format AudioLog1 recording. It then calls processor.LoadRecording with a new-format MouseLog16 recording of 16 channels that carries no audio. The problem is probably an ordering one. When playback stops, which may happen asynchronously through a stop or completion handler, the handler probably sets toolbar visibility again and brings back the play button after the new recording has already hidden it. The fix should make the recording-loaded path stop playback first. Any later playback-finished callback should then decide visibility from whether the current recording has audio, not just swap play and stop.

The test pumps the message loop with Application.DoEvents for about half a second so that any delayed stop callback gets to run. After that it checks that both toolStrip_PlayAudioInView and toolStrip_StopAudioInView are hidden. If the callback runs later than that window, the test misses it, so the loop is a pragmatic compromise.